The statistics page's per-template count grid is never filled for the chosen search criteria, so administrators cannot see how many instances of each template were submitted, processed or failed in the period. The grid should load its counts from the statistics service when the search runs, like the instance list next to it. It should show the service's message when the search is refused. It should offer a download of stored form data for a template only when the customer has the vault and submitted instances of that template still hold their data.

This control already has a row-bound handler for gridCountPerTemplate and fields such as _abortedOrMissingCount, _userHasVaultAccess and _templatesWithCoremodel that the handler probably reads to decide what each row shows. Nothing fetches the counts or binds the grid, so the page has no entry point to refresh it. The sibling SearchInstanceResult control exposes a public Update() that builds a statistics request from SearchCriteria.GetFilterCriteria() and binds its grid. I want the same shape here so the page can refresh both controls the same way. It should build a GetStatInstanceCountRequest with the consumer's credentials, a fresh RequestID and the ConsumerID, then call GetStatInstanceCount.

On failure I put response.Message into lblMessage and bind a null data source, so the grid clears instead of keeping stale rows. On success I clear the label and bind SubmittedCountPerTemplate. The vault flag needs both VaultAdmin.Util.IsVaultConfigured and the vault entry in the consumer's AdditionalModules. AdditionalModules can be null, so I coalesce it to an empty string. I compute the flag and the template list before DataBind, because the row handler runs during binding.

For the list of templates that still hold data, I query distinct FormIds of templates whose submitted instances for this customer are not marked IsCoreModelDeleted, joining through TemplateVersions. I materialize the ids before wrapping them in TemplatesWithCoremodel, so the query only projects plain values. A test should check that the counts bind, that the message appears and the grid empties on failure, and that download is offered only when the vault is configured, the module is present and undeleted submitted instances exist.